The document-info class that gathers shared parameter elements and every element in a Revit document is hard to follow. Its public list of all elements is called `founds`, and the constructor is full of throwaway names such as `g`, `g1`, `s`, `c1`, `c2`, `c3` and `spei`. There is also a redundant cast and a dead assignment. Anyone extending the shared parameter check has to decode these names first. I want the class and its callers to read clearly, with names that say what each value holds, and I want nothing the tool does to change.

The constructor stores the document and takes the file name from its path. It collects every `SharedParameterElement` into `mSharedParameterElements`. It joins a type collector and an instance collector with `UnionWith` and stores the result in the public field `founds`. It then fills `mDocumentSharedParameterDict`, keyed by GUID string, with a data type short name. To get that name it takes the `TypeId` from the element's definition, strips "autodesk.spec.", cuts at the first '-' and passes the result through `convertDataType`. A duplicate GUID keeps the first entry and shows a warning box. All of that logic is sound. The problem is only the names, which hide what each value is.

`founds` matters most, because it is public and another part of the code reads it. It says nothing about holding every type and instance in the model. I'll rename it to `mAllElements`, which matches the `m` prefix the other fields use. Inside the constructor, `g` becomes `collector`, `c1` and `c2` become `typeCollector` and `instanceCollector`, `g1` becomes `guid`, `s` becomes `dataType`, and `spei` becomes `spi`. The union of the two collectors goes straight into `mAllElements`, with no separate `c3`. The file name line can take `mDoc.PathName` directly instead of going through `p`. I'll update the comment that mentions `founds` so it names the new field.

Two small things go beyond renaming. `string s = "?"` is overwritten on the next line, so the "?" is never used; I'll declare `dataType` with its real value instead. The `as InternalDefinition` cast is probably redundant, because `SharedParameterElement.GetDefinition` should already return an `InternalDefinition`. I want to confirm that against the Revit API version we build with. If the cast is dropped and the type turns out to be a base class that has no `GetDataType`, it will simply fail to compile, which is better than guessing. Behaviour should not change either way. With the `as`, a null result would have thrown a NullReferenceException on the next call, and without it the call throws the same way. I'm leaving the index variable `i` alone; it is local and its meaning is obvious.

I could have kept `founds` and added a property with a clearer name that forwards to it. With a single known caller that only adds indirection, so a straight rename is cleaner. The caller that starts the "Finding Elements" progress bar with `founds.Count` and loops over `founds` must switch to `mAllElements`. I'll search the whole project for any other use of `founds`, since a missed one will break the build.

The tests should show that nothing changed. For a sample document, `mAllElements.Count` should equal the old union count. `mDocumentSharedParameterDict` should hold the same GUID keys and the same converted data types, for example "LENGTH" for a length spec. A `spec.bool` id should still keep its prefix and go through the lookup as before. A document with a duplicate GUID should still keep the first entry and raise the warning.